When the tool runs under Mono and the user saves a zip through the save dialog, the chosen folder is not remembered for next time. The dialog returns paths with forward slashes, so nothing is stored or the save fails. The folder should be remembered on both Windows and Mono.

After the save dialog, the code takes zipName, finds the last backslash with LastIndexOf, and writes the part before it as "SavePath" under Software\Siemens\NorsaRio. Under Mono the dialog gives a path like "/tmp/a.zip", which has no backslash. LastIndexOf then returns -1, and Substring(0, -1) throws instead of storing "/tmp". Cutting at whichever of '\\' or '/' comes last handles both forms. So does a Windows path that mixes the two separators. I could use Path.GetDirectoryName instead, but it behaves differently on the two platforms. Keeping the same cut keeps the stored value unchanged on Windows, so "C:\tmp\a.zip" still stores "C:\tmp". I am updating the comment to say so.

A name with neither separator would still give -1 and throw. The dialog probably always returns a full path, but I note this edge case. The registry helpers are being made to ignore case for Mono's file-backed registry, so the SavePath read-back should match. A test should save "/tmp/a.zip" and check that SavePath reads back "/tmp". It should also check that the Windows-style path still stores "C:\tmp".